The options form does not behave like a working form. Its saved size and position are not restored on open or saved on close. The signers' key list and key display are not filled when it loads. The date filter view is not refreshed when it is activated. These should all happen.

In frmOptions, the handlers frmOptions_Load, frmOptions_FormClosed and frmOptions_Activated are plain Subs with no Handles clause. Nothing wires them to the form's events, probably, so RestoreFormSetting, SaveFormSetting and ViewDateFiltr never run. The Load handler also never populates the signers' list or the key view. I am adding Handles Me.Load, Me.FormClosed and Me.Activated rather than calling AddHandler in the constructor, because the cmdKeySignB_Click handler already uses the Handles style. I am having Load call FillListSign and then ShowKeys(True) after restoring settings.

Those routines read strings like SERT_BOOK_SECTION, SERT_BOOK_SUB_SECTION, FILE_BOX_KEY and FILE_BOX_SKEY. These are currently declared with no initializer, so they are Nothing. Once Load calls into code that uses them, a member call on one would throw. So in the other part of the class I give them field initializers and update their doc comment. I also still need to check whether msgDel is assigned before anything reads it; its comment says SetDelDays sets it.

A test should open the form and confirm three things: the list of signers is filled, the saved geometry comes back, and closing the form persists it.